The billing profile page crashes for a client who has no billing data saved yet, although it should open with an empty form. The trade register number also fails to reach the editable form, so it is lost when the profile is saved. Separately, a saved country with no province can leave the page stuck in its initialising state.

When ObtenerDatosFacturacion succeeds, the view model assigns response.Data straight to FacturacionResponse. It then builds FacturacionRequest from that object's Nombre, NIF, Direccion, Cp, Ciudad, Provincia and Pais. If the server returns success with no data, reading those members throws. I could skip building the request when the data is null. But the existing comment says InicializarListas and every other member read FacturacionRequest without a null check. So I fall back to a new, empty FacturacionResponse and keep the request always built on success. The trade register number is not among the constructor arguments, so I copy it onto the request after construction. That way it round-trips.

An empty response probably leaves Provincia at zero or below. That ties into the page: it clears InitializingLists itself when Pais <= 0, because an initial province selection is what normally clears it. The condition really depends on whether a province will be selected. A saved country with no province would leave the flag set, so the check should be on Provincia.

Tests should cover three things. Success with null Data yields a non-null, empty FacturacionRequest. A returned trade register number appears on the request. A country with no province clears the flag.